Printing the 解除行政强制措施决定书 (Henan form) crashes when the case number (案号) of the first 解除行政强制措施通知书 does not follow the exact "…〔year〕number号" pattern, for example when a bracket or the trailing 号 is missing. The user gets an exception and no document. The print should still go through: the year and number fields should be filled when they can be read from the case number, and should print empty when they cannot.

Today 年 and 号 are cut out of 案号 with Substring, taking the start from IndexOf of the opening mark plus one and the length from the gap between the two marks. If either mark is missing, IndexOf returns -1. The start or the length then goes wrong, and when the length goes negative Substring throws. The whole print fails over one badly formed string. The comment above the code even admits this.

I want one helper that returns the text between two marks, and an empty string when a mark is missing or the closing mark does not come after the opening one. Both fields use the same "between" logic, so I add it to EnforceInfo as TextBetween(string, char, char) and call it twice. That removes the long repeated expressions too. I also want it to cope with a null case number. For 号, the search for '号' should start after '〕'. Otherwise a '号' earlier in the string, such as in an organ prefix, would give a bad range. The helper needs that "search for the close after the open" behaviour built in. The other print methods in this file that parse 案号 the same way probably need the same fix, but that still needs a look. Here I only change this one form.

Tests should check that "豫交〔2013〕15号" gives "2013" and "15". They should also check that a string missing 〔, 〕 or 号 gives empty strings with no exception, and that a null or empty case number gives empty strings.